The geometry test methods in the Dramelia.Tests namespace each carry a bare marker comment (J1 through J7) above their [Fact] attribute. The method names already describe what is tested, and the short codes explain nothing to a reader. They should go, so the tests read cleanly and carry no labels that are unclear and likely to drift.

Each test here, from PointAngleAndMatrixMaths through OffsetPolylineAndEdge, has a one-line comment such as "// J3" right above [Fact]. The codes carry no meaning that the method names do not already give. CircleThroughThreePointsIntersectsLine or BooleansOnClosedPolylines say more than "J3" or "J6" ever could. The labels are probably a leftover grouping or ordering scheme. Nothing in the test code refers to them, so they are noise and a maintenance trap. If a test is renamed, moved or added, the numbering gets stale or misleading. I am removing the comments outright and not swapping them for descriptive ones, because a comment would only repeat the method name. I will leave every test body, assertion and tolerance untouched.

No other files change. If any other files, such as a checklist, a README or other test classes, mention these J-codes, the mentions need a look so no dangling reference stays behind. Only comments change, so no new test is needed. The existing suite should compile and pass exactly as before, which confirms no code was touched.